When a creature runs a chained action such as "find turn", nothing checks that what the first part finds actually reaches the next part. We want a test proving that a found object becomes the target of the following action, since chains are only useful if the parts cooperate.

The creature tests cover priorities and channels, but none of them runs a multi-part chain through WightCore.ExecuteAction and checks that the result of one part feeds the next. I'm adding a test. It gives the player a FindAction of type "find" whose searchRelations names "Stone". It puts a stone with Identity "Stone" and a StrangeObject behind the player at x = -2. Then it runs "find turn". If the find result is lost, the turn has no target, so the test would catch it.

The stone is placed behind the player on purpose. A turn toward it has to change the heading, so a turn that does nothing is visible. After 30 frames of Host.Run the test asserts that the chain's State is WightActionState.Completed and that the player's eulerAngles.y is 270. That pins down both that the chain finishes and that the turn used the found stone. Whether 30 frames is always enough for the turn to settle is probably worth a look.